In this official store report, the grid footer totals the "فی قیمت اولیه" (unit initial price, Kal_FixedFee) column. Adding up unit prices across rows gives a figure with no meaning, so the footer should leave that column untotaled while still totaling input and output. Separately, the print flow opens the report selection and preview windows without ever releasing them, and each print leaves those windows behind.

The column setup builds a list of IntializeGrid entries. Input and Output, the quantity columns, are correctly marked SumCol = true. Kal_FixedFee is a per-unit price, and it is also marked SumCol = true, so the footer shows the sum of unit fees, which is nonsense. Setting its SumCol to false fixes that. Other columns, such as Restoration_Name, carry no SumCol at all, so leaving the flag out would probably also mean no total. I'll set it explicitly to false so the intent is plain to whoever reads the setup next. Nothing else in the loop over colsGrid needs to change. A check should confirm the fee column footer is empty while Input and Output still total.

In the print handler, FrmSelectReport and FrmReportPreview are created, shown modally with ShowDialog, and never disposed. A form shown modally is not disposed when it closes, so each print leaves those windows' resources behind until the garbage collector runs. I'll wrap both in using blocks and nest the preview inside the selection block, because it needs frm.SelectedId. The early return when the dialog is not OK stays inside the using block, so disposal still happens on cancel. The behavior the user sees stays the same: choose a report, then preview it.